Across the codebase, calls through the service locator are wrapped in redundant parentheses, as in (ServiceFactory.getService<IPartnerService>()).FindList(...). This is visual noise that makes the calls harder to read. The call sites should use the plain chained form and behave exactly as before.

In this file, the code that maps a bank statement line to a receive-payment DTO looks up the partner by the counterparty account. It does this through (ServiceFactory.getService<IPartnerService>()).FindList(...). The filter is built by doubling single quotes in CpAccountNo and treating null as an empty string. The outer parentheses change nothing, because member access already binds tighter than anything around it. I am dropping them so the line reads as a normal chained call. The same pattern sits in the sibling reconciliation classes, and in the voucher-type, print-template, menu and auxiliary-accounting lookups, so those get the same edit to keep things consistent.

I am leaving the filter string, the quote escaping, the null handling and the first-match selection alone. This is purely about form, not a good moment to change behaviour. No new test is needed. The existing tests for partner matching by account should still pass, including an account number that contains a quote. The build must still compile.